Tapping the "get free items" button crashes when there is no free-items CVA offer. The button should still open the store in that case, just without preselecting a mystery box, the same way it behaves when no default box can be found.

In OnGetFreeItemsClicked I currently chain Env.play.rules.GetFreeItemsCVAOffer().rewardItemId straight into the MysteryBoxFreeSpinRef lookup. When the offer is missing, that dereferences null and the handler throws before ScreensManager is found, so the store never opens. The existing comment already says box_to_show may be null and that the store then opens without preselection, so a null box is an accepted state further down.

The fix is to fetch the offer once into a local. When the offer is absent, mysteryBoxIds and box_to_show are both set to null and the reference lookup and GetAvailableMysteryBox are skipped. I skip the GetAvailableMysteryBox call rather than passing it a null list, because I haven't checked that it handles null. The two store callbacks stay as they are. A test should call the handler with no offer and check that the store opens with no box preselected. With an offer present, the default box should still be selected.